Two level-end and level-start bugs need fixing, and the level clock tests should cover both. On the easiest skill, the backdrop stays up long after the skill message appears, and once the clock passes the intro window again, an intro step that has already run shows again. On the bonus tally, missile points are written to the saved score only when a seconds tick follows. With "0s" left, the missile bonus appears on screen but is never stored. Both affect what players see and keep.

In level_time_limit, the skill -1 branch at timerttt > 20 sets "140s" and then subtracts 20 from the clock at once. The existing test only checks the shown text and the clock (0.25 at RunTo(20)). But flag3 has not fired yet, so the backdrop-hiding step at > 21 waits another twenty-odd seconds. The intro step between 6 and 10 is not gated by any flag, so it runs again as the clock climbs back through that window. I plan to move the -20 into the flag3 block, after the backdrop is hidden, and gate the 6–10 step on !flag3. That way nothing before 21 can repeat. Skill 1 is unaffected, since +25 only moves the clock forward.

The test becomes RunTo(21). The clock should read 1.25 for skill -1 and 46.25 for skill 1. It also asserts that backdrop's renderer is disabled, then runs to 27, which is back inside the old 6–10 window for skill -1, and checks that disapearin2sec is still hidden. I am renaming the test to say this.

In setup_levels, only the seconds phase calls PlayerPrefs.SetInt("player1_score"). The code comment there already admits that missile points wait for the next seconds tick. I will save in the missile phase as well and update the comment. The new test sets two missiles, a score of 1000 and "0s". It then checks that the displayed score is "00011000" and that the stored player1_score is 11000. The existing full tally test should still pass, because saving twice with the same running total changes nothing.